Several boolean helpers in the interop layer compute their result in a roundabout way. They turn a comparison into an integer 1 or 0 and then compare that integer against zero again. IsValidDocumentWindowId, CheckEsc, CheckEsc4Update, IsBaseTableClosing and IsDrawingSomething all do this, and the extra layer makes each condition harder to read and review. I want each of these methods to state its condition directly. What every method returns must stay exactly the same, and the public signatures and marshalling attributes must not change.

Each of these helpers wraps a real condition in a ternary that yields 1 or 0, then tests that value with != 0. For example, IsValidDocumentWindowId checks whether winId is not zero. CheckEsc and CheckEsc4Update check whether the native Module1 call returns something other than zero. IsBaseTableClosing is true when BaseTableIsClosing returns nonzero or when Module1.bInteractiveTableClose is nonzero. The integer round trip adds nothing. It only hides the condition behind two layers of negation.

For most of these methods the fix is to return the inner comparison as it is. IsDrawingSomething needs more care. It currently yields 0 when both IsDrawingPoly() and IsDrawingRuler() return zero, and 1 otherwise. By De Morgan's law that is the same as saying either call returns nonzero, so I can write it as an OR of two "!= 0" tests. The positive form reads better than wrapping the current expression in a "not". The short-circuit behaviour of && and || also carries over. Today, if IsDrawingPoly() returns zero, IsDrawingRuler() is still called, and if it returns nonzero, IsDrawingRuler() is skipped. The OR form makes the same calls in the same cases. The same holds in IsBaseTableClosing: bInteractiveTableClose is still read only when BaseTableIsClosing returns zero.

Nothing outside these method bodies changes. The U1 return marshalling and the bReset conversion to short stay as they are. Existing tests of these helpers should still pass unchanged. For IsDrawingSomething, a test should cover all four combinations of the two native results: it returns false only when both are zero. For IsBaseTableClosing, a test should confirm it returns true when either input alone is nonzero.